The critical-hit skill on knights is wrong. When a critical hit lands, the damage that pops up under the CRITICAL mark is the raw critical-damage figure instead of a share of the knight's actual damage. For knight 20001, whose skill_value2 is 200 %, a crit should show exactly twice that knight's base damage.

Skill type 1 is also the only special skill the in-play test for special knights leaves out. Critical damage should scale with the hitting knight's damage, and the test should cover it so a regression is caught.

In N5UnitBlock's critical roll, when Random.Range(0, int.MaxValue) % 100 comes out below percentCritical, damageTotal is set to the rounded criticalDamage value on its own. The knight's own damage is thrown away, so every crit hits for a flat number that is really a percentage. The fix is to treat criticalDamage as a percent: multiply damageTotal by criticalDamage * 0.01 and round. With 20001's 200 %, a crit becomes exactly double the base damage. I could look up skill_value2 afresh at the hit site instead, but the value already arrives as criticalDamage, so scaling what is there is the smaller change. The textHP accesses in the same class also get null guards, because blocks without an HP label would throw while a crit's damage text is being placed.

For coverage I extend EachSpecialKnightShowsItsSkillInPlay. 20001 goes into the party alongside 20041–20047, and the comment is updated to say skill types 1–6, 8 and 9. The watch callback already scans marker objects, so it also looks for the "CRITICAL" object. For any active child, it reads that child's Text and keeps the string in `critical`.

The shot loop keeps going until clone, jump, transfer and a critical reading have all been seen, still capped at 20 shots. The crit is random, so leaning on that cap matters: if no crit shows up, `critical` stays null and the equality check fails clearly. The assertion compares the text with fired[20001].Item1 * 2 as a string. That pins the percentage scaling without depending on the rounding, because base damage times 2 is already a whole number. One thing still needs a look: whether another knight's crit could fill the CRITICAL mark first. In this party 20001 is probably the only one with a critical chance, and the fired table should confirm that.